The rewrite-rule view model in the Manager still refers to enum members that the shared model no longer uses: it checks `RewriteAction.Delete` and `RewriteTarget.MailFrom`. Because of that the Manager does not build against the current model. The view model needs to follow the current names so that it compiles again. Its visible behaviour must not change. That covers the Match/Value field visibility, the target text and the one-line summary for each rewrite rule.

This view model derives its Match/Value visibility from `Model.Action` and its target text from `Model.Target`. `UsesMatch` is true for Replace and Delete. `UsesValue` is false only for Delete. `TargetText` picks the "Envelope sender (MAIL FROM)" label when the target is `MailFrom`, and the `Summary` switch has a Delete case that produces "remove" or "remove where …". The model enums now call these members `Remove` and `EnvelopeSender`, so each of those references has to follow. The same renaming is happening in other view models: `Ddns` becomes `NorneTecDdns` and `Pickup` becomes `Folder`.

The fix is a straight rename, with the XML comment on `UsesMatch` updated to say Remove instead of Delete. I am not adding compatibility aliases or mapping the old names in the view model. A single name per concept keeps the Manager and the service vocabulary aligned. The user-facing strings, "remove" and "Envelope sender (MAIL FROM)", already read correctly and stay as they are.

One edge case needs care. `TargetText` falls through to "Envelope recipients (RCPT TO)" for any target that is neither Header nor EnvelopeSender, so a missed rename there would quietly mislabel rather than fail. If persisted configuration stores these enum values as names, the old "Delete" or "MailFrom" strings would probably no longer load. That needs a look in the serialization layer. XAML bindings or converters that reference the old member names also need checking. A test should pin down that a Remove rule hides Value, shows Match and summarises as "remove" when Match is empty. It should also check that an EnvelopeSender rule yields the MAIL FROM label.